The screen that generates and exports the workbook still runs on the RTC model, while the software now runs as ENC (Etat.TypeLogicel = ENC). It builds and exports through the RTC workbook service. Its pre-generation checks look at the "Sanitaire" MCO/SSR/PSY activity flags rather than the ENC participation flags. It also still requires the RTC logistics section (LGG_RTC). As a result, an ENC establishment is checked against the wrong criteria and can be blocked by a section that does not apply to it. Generation, export and the checks should all follow the ENC workbook and the ENC participation flags.

Today this screen creates a ClasseurRTCSrv both for generating the workbook and for exporting the entered data. Before it enables generation, it checks that sections exist. An MCO section is required when Etablissement.SanitaireMCO is true. An SSR section is required when SanitaireSSR is true, counted through SAC_SSRSrv().ObtenirLesSAStd(). A PSY section is required when SanitairePSY is true, counted through a generic SA_Std_Srv built with enumTypeSA.PSY. Finally, the screen insists that LGG_RTCSrv returns a record for the establishment.

That is the RTC workflow. ENC keys off whether the establishment takes part in the survey for a given field, not whether it has that activity. The "Sanitaire" flags and the ENC flags can differ. ClasseurTests, for example, sets SanitaireMCO, SanitaireSSR, EncMCO and EncSSR as separate properties. So each test should switch to EncMCO, EncSSR and EnquetePsy.

The services follow the same logic. For SSR I'll use ObtenirLesSAC_SSR, so only SSR clinical sections are counted, not the standard-section view. For PSY I'll use the dedicated SAC_PSYSrv rather than the generic standard-section service with a type enum, so the check reads the same table as the PSY screen. I still need to confirm that SAC_PSYSrv exposes ObtenirLesSAStd and that it filters by the current establishment the way the other services do. The LGG_RTC test goes away because ENC has no such section. I'm not adding a substitute check unless the ENC workbook turns out to need one.

Generation and export both move to ClasseurENCSrv. GenererClasseur keeps the same progress-callback signature, and ExporterDonneesSaisies takes the chosen folder, so the surrounding code stays as it is.

Edge cases: if no ENC flag is set, none of the section checks fires and the form stays enabled. A PSY-only establishment must not be blocked over missing MCO or SSR sections. Tests should establish three things. With EncMCO set and no MCO section, the form is disabled and the MCO message appears. With SanitaireMCO set but EncMCO false, nothing is reported. The ENC workbook generated through ClasseurENCSrv contains the expected sheets and the entered sections.